The drawing code in this graphics extension class is hard to read and review. Several identifiers are misspelled ("poitns", "Scrennshot", "ddelta"). The vector-drawing routines use the single letters b, e and d for the vector components and their length. Some numeric casts and a split declaration add clutter without doing anything. Please clean these up so the names say what they hold and are spelled correctly, and remove the noise. Drawing output must stay exactly the same: arrow positions, lengths, colours, screenshots, zoom and fit behaviour. Public method signatures may only change in their parameter names.

The class draws vector arrows in three places: DrawVectors for a list of points, DrawVector for a single point, and a third loop over velocity2d inside a using block on graphicsBuffer. All three declare float b, e, d. They load b and e from the vector's x and y components, set d to the square root of b*b + e*e, and then either normalize b and e to 5·vectorLength when d > 0 or scale them by a factor. Finally they use b and e to offset the arrow end point and d to pick the colour from the CLUT. The single letters hide this: b and e are the x and y deltas, and d is the magnitude. Renaming them to dx, dy and magnitude makes each formula readable on its own. The arithmetic stays the same.

The misspellings are just as plain. The list parameter poitnsVoxCoord becomes pointsVoxCoord. In DrawVector the parameter holds one point, so it becomes pointVoxCoord, in the singular. The local mapScrennShot in the screenshot method becomes mapScreenShot, and ddeltaR in the zoom code becomes deltaR. The zoom comment already explains the quantity, and the doubled "d" carries no meaning. The XML doc param tag on DrawVectors has to follow its parameter, or the documentation warning will point at a name that no longer exists.

Some casts do nothing. In the fit calculation, (float)this.ScreenWidth / (float)columns only needs the first cast. A float divided by an int already promotes to float, assuming columns and rows are integer types, which I should confirm. In the non-normalized branches, (float)clut.Max can go. The expression assigns to a float, so Max has to be float or an integer type, or it would not compile now without the cast. In either case float arithmetic is kept. The same applies to the colour bar loop's value. For Math.Round((double)(voxelCoord[0] - brushRadius)), a float argument already converts implicitly to double and selects the same overload. I also merge the two-line "Graphics g; g = Graphics.FromImage(bmp);" into one declaration in both vector methods.

Renaming parameters on public methods is not free in C#. Any caller that passes poitnsVoxCoord: as a named argument would stop compiling. Before I rename, I need to search the project for named-argument uses of these methods. Positional callers are not affected, and binary consumers are not affected either, since parameter names are not part of the call signature. I will not touch the method names, the parameter order, the types or the NormalizeVector default.

I am deliberately keeping everything else as it is: the empty-point handling, the constants 5.0f and 10.0f, the count-mismatch early return, and the zero-magnitude branch that sets both deltas to 0. Mixing cleanup with behaviour changes would make this hard to review. Each of those deserves its own discussion if someone wants to change it.

A test should confirm that nothing observable moves. For DrawVectors and DrawVector, with a known CLUT and DrawScale, it should check the end pixels and colours in both modes, NormalizeVector true and false. That includes a zero-length vector, where the arrow collapses to a point. For the screenshot method, the returned bitmap should keep the size of the computed rectangle. For zoom, a 400 px screen at scale 1 and ratio 2 should still shift the origin by 100 image units. Renders captured before and after the change should compare equal pixel for pixel.